Several named constants, JOBCHANGE_TIME_2 among them, hold pixel positions, gray color levels, sprite indices and a queue limit. Their names say nothing about what the values mean. Readers get misled, and a future "tuning" of one of them could silently shift unrelated drawing. Each use site should instead state its literal value plainly, with rendering and behavior unchanged.

In this file, JOBCHANGE_TIME_2 is 110. It is used twice. It sets the RGB of the grayed-out "合成する" label, and it gives the y coordinate of the effect DrawSeb at frames 120–129, added to ofsX. Neither use has anything to do with job-change timing. The same constant is also used in another SubForm partial, for gray text in the BBS list and for the startX of three info boxes. GameForm has similar fields: ZUKAN_AMOUNT (240) serves as a screen-edge cull bound and as a Dijkstra queue cap, ALL_CHARACTER_ALLY_AMOUNT (97) as a sprite index, and MAP_DEPTH_WATER_END (40) as an x offset.

I could rename these constants, but one name can't cover a color, an x position and a queue size all at once. So I inline the literals and delete the fields. Every reference has to go in the same pass, including all the cull checks in the touch handling, or the build breaks. A quick check should confirm that the gray color, the effect position and the list culling look the same as before.